The box-opening event has two problems. When a box is picked, the revealed card sometimes grows in from wherever it was left instead of above the chosen box. It can also be pulled toward the faded "not picked" row while it is moving to the centre. Separately, the "double the good news" action can be tapped again and again. Each tap spends another gem and applies the effect again. A pick should always reveal cleanly from its own box. Doubling should work once per good-news result, after which the doubling UI goes away.

In the reveal code, `target` is set through an if/else chain that ends with `card3`. The card is then scaled to `Vector3.one` without any starting position being set first, so it appears wherever its RectTransform was left. After that, each of `card1`, `card2` and `card3` is sent to the `Non_Pick_Y` row with `defaultScale_small` whenever `boxNumber` differs from that card's index. That check only works if `target` always matches `boxNumber`. The if/else chain suggests it may not. When they differ, the picked card gets two competing move and scale tweens, one toward `PickCard_Y_2` and one toward the non-pick row.

I'll fix this in two places. First, I'll set `target.anchoredPosition3D` before the scale tween, using x = -555, 0 or 555 by `boxNumber` and y = `Card_Start_Y`. Those x values match the non-pick tweens. Second, I'll add `cardN != target` to each of the three non-pick conditions so the picked card is never tweened away. I could instead force `target` to be chosen from `boxNumber`. But I don't want to change whatever decides which card is revealed, and the extra condition is a smaller, local change.

`DoubleGoodNews` charges one gem and applies the effect, including `TriggerAllStockCompleteImmediate` on `goodNews_RandomFloorNum`. Nothing stops a second tap. I'll use `goodCaseNumber` as the "already applied" marker, since it already says which good case is active. The method returns at the top when it is 0. At the end it sets it to 0 and scales `movable3` to zero, then deactivates it on complete. I'm also adding a check just before that reset in case some branch in between has already cleared it. That way the hide animation doesn't run twice. This depends on `goodCaseNumber` being non-zero whenever a good case is really live and being set again for each new event. That still needs checking where it is assigned.

Tests should cover a few things. Each box choice should reveal its card starting at that box's x and `Card_Start_Y`. The picked card should never get the non-pick tween, even when `target` and `boxNumber` differ. A second call to `DoubleGoodNews` should charge no gem and trigger nothing. `movable3` should end up inactive.